The popup manager, along with related UI types such as the locale template, the scroll list generator interface and list movement, sits in the global namespace instead of under ngui beside the rest of the UI code. Call sites should reference it under ngui, so UI code stays in one namespace.

Right now this prompt callback clears the waiting state on `_g` and then fetches the popup manager through the fully qualified `global::PopupManager`. It creates `s_instance` on first use when it is null, calls `remove(this._g)`, and only then reports Success. The type moves under the `ngui` namespace, so every `global::PopupManager` reference here has to name `global::ngui.PopupManager`. That covers the local's declared type, its default, the null check, the constructor and the `s_instance` read. Otherwise this file stops compiling.

I keep the explicit `global::` qualification rather than relying on the enclosing `namespace ngui` to resolve a bare name. That matches the style used everywhere else and avoids ambiguity. The other call sites (quest, guild inventory, mission rewards) need the same rename, plus `Locale`, `IScrollViewItemGenerator` and `UIListMovement` where they are used. The order stays the same: waiting cleared, lazy creation, remove, then Success. A test should check that removal still works when no manager exists yet and that waiting is false beforehand.